The complaint consult client has no way to ask the backend for a station's service phone, to send the complaint SMS (one flow for ordinary complaints and one for Taobao complaints), or to look up a customer's VIP membership by phone number. Staff handling a complaint need these to notify the customer and to see whether the caller is a member.

The calls should follow the client's usual behaviour. When the server reports a failure, its message is shown to the user. When an error occurs, it goes to the standard UI error handler. In both cases nothing is returned.

This static service class already talks to the C5 open API through hostC5OpenIp and groups its calls into regions. It has nothing for SMS or membership. I need four entry points. The first looks up a station's phone by station code. The next two send the general-complaint and Taobao-complaint messages under smsMessageSend. The last fetches VIP info by customer phone. The membership endpoint sits on a different service, so I read a second address from ServiceConfigs under "ComplaintVipAddress". That entry has to exist in the client's service configuration. It is read in a static field initializer, so a missing entry probably breaks the whole class as soon as it is first touched. I still need to confirm the config files carry it.

These calls differ only in URL and types. Rather than copying a try/catch block into each one, I'll add a private generic Request<TResult, TRequest> helper that wraps EncryptHttpHelper.OpenHttpRequest. It returns Data when status equals RequestHelper.Success_Code. When there is a response with any other status, it shows the server's message through CoreManager.CommonUI.ShowNoticeMessageBox. Exceptions go to HandleUIException. Every other path returns default(TResult). Callers then only need to check for null.

FindStationPhone needs one more rule. A station that comes back without a ServeTel is useless for the SMS, so I return null in that case as well as on failure. Callers then have a single "no phone" signal. The two send methods ignore the response body. The SMS template type travels inside SmsMessageRequestInfo as MessageModelType, so the separate messageModelType argument is not forwarded. Callers have to set the field on the request before sending. GetVipUserInfo posts a CustomerTelRequest to the complaint problem VIP endpoint and returns a VipMemberResponse, or null.

A test should pin down three things. First, each method hits its exact path on the right host. Second, a non-success status shows the server message and yields null. Third, an exception is handed to the UI handler rather than rethrown. For FindStationPhone, a test should also check that a response with an empty ServeTel comes back as null.